Challenge records that contain a grade entry of any type other than the time and damage-taken types do not load correctly, from a save file or from a network message. That entry disappears, and its unread grade byte throws off every entry after it. Records with such entries should read back exactly as written: every entry keeps its type and grade, and time and damage entries keep their values. This matters so saved and synced challenge results are not corrupted.

Both readers, the one over a BinaryReader and the one over a network message, read a type byte for each entry. They then handle only two cases: a time type and DamageTaken. Each reads a grade byte and an Int32. For any other type nothing more is read and no entry is added. So the record comes back short, and the unread grade byte is taken as the next entry's type. The doc comment admits the remaining bytes "would be misread". Since the layout puts a grade byte on every entry, the fix is to add a final else in both loops. It reads the grade byte and adds an entry built from the type and grade alone.

The fix must go in both readers, or the save path and the network path disagree. I am using a two-argument ChallengeRecordEntry constructor, which probably already exists. I also need to confirm that WriteToBinary and the network writer write type and grade for every entry, and an Int32 only for the time and damage types. If a writer skips the grade for other types, the new reads would take one byte too many. I'll update the doc comment to match. A round-trip test should write a record where an untimed entry sits before a time entry and a DamageTaken entry. It should then check the entry count, each type and grade, the Int32 values, and that the stream is fully consumed, for both readers.